The firmware update check decides whether a listed firmware is newer than the one on the device. It does this by comparing version strings with the dots stripped out, so "1.2.10" against "1.2.3" only orders correctly when both have the same number of digits. Newer firmware can be missed, or older firmware offered. The check should compare versions part by part, so updates are detected reliably.

Right now the loop over `firmwares` removes the dots from `firmware.firmware_version`, and also any "D", then parses the result as a `ulong`. It does the same with `FirmwareVersion` (dots only) and compares the two numbers. The existing comment admits that this works only when the digit counts match. "1.10.0" becomes 1100 and "2.0.0" becomes 200, so the older version looks newer. The first entry that compares as greater is returned as a `FirmwareInfo`. That "first in list order" behaviour is meant to stay, so I only replace the comparison itself.

I'll add a small static helper. It splits each string on '.', parses every part as a `ulong`, and compares the parts from left to right. Any missing trailing part counts as 0, so "1.2" equals "1.2.0". I still remove "D" from the target before comparing, as the code does now. A part that doesn't parse will throw in the helper. That probably still reaches the existing handler that logs "Firmwares can not be compared." and returns null, but I should confirm it catches that exception type. The helper uses LINQ `Select` and `Math.Max`, so the file needs `System` and `System.Linq` imports; I need to check they are present. Tests should cover "1.2.10" beating "1.2.3", "1.10.0" beating "2.0.0" being false, equal versions of different lengths, and a "D" suffix on the target.